The test IMAP helper can clear folders and list their mail subjects, but it cannot put mail into a folder. The new reader tests need mailboxes holding known mails in INBOX and in named folders, so that scans have something to find and check.

The helper already opens a MailKit ImapClient for a dovecot user. It can clear the account and read back the subjects in a folder, but it has no way to seed one. The CloudMailReader scan tests need to lay out mail first: one mail in INBOX and two in a "Travel" folder. They then check the mailbox, the folders, the subjects, each .eml's "Subject:" header and the folder path. So I'll add a static method that takes the user, the password, the folder name and any number of subjects, and appends one small plain-text MimeMessage per subject.

INBOX cannot be created, so I'll use client.Inbox for it. Any other name gets created under the first personal namespace, as a folder that can hold messages. I'm not sure Create copes if the folder already exists, so tests should call Clear first and seed each folder only once. Each message gets a fixed Date, a fixed sender and a body built from its subject, so runs stay deterministic.